In the Konditionierung dialog, the inner loads (persons and equipment) of the current input state cannot be computed, because the data path built for a project leaves that member without a value. Users should see the loads for the building, or for the selected zone, derived from floor area, area per user, the usage profile and the cells. These figures should be averaged over the hours of the project's reference year.

The factory that builds the data path for a project year wires up the week preview, the profile week and the carpet image, which gets the calendar raster from `Gemeinjahrkalender.AusJahr(jahr)`. `Lasten` is not set, so the dialog that calls `Bearbeitung.Weg.Lasten` gets nothing back. The core now has a `Lasten(stand, zone, raster)` in the partial class `Konditionierungdatenweg`. It also needs the raster to average the loads over the year. So I assign a lambda here, the same way the carpet image is assigned. It passes stand and zone through and builds the raster from the same `jahr`, so both views agree on the reference year and its weekday of 1 January. I want no second source for the year. I also extend the summary, which lists what this factory fills, with the inner loads of a state.

Other parts change with this. `KonditionierungStand` gets floor area, area per user and profile name, and `Eingabestand` fills them. The dialog passes `Bearbeitung.Zone?.Id` instead of `null`. A test should build a state with 150 m² and 15 m² per user, plus an equipment column with a nominal value and day/night shares. It should check 10 persons at 70 W and the annual mean of the equipment.